Inline comments across the codebase carry short tracking tags such as "h12al:" or "h12x:" in front of their explanations. These tags mean nothing to readers and clutter the comments. The comments should keep their explanatory text, with the tags gone.

In the transfer settings code, the loop over instrumentKeys.StrictSides() calls GetLocalizedInstrumentName with withDemoFlex: true. A trailing comment explains that flag and points to TransferSettingsStep1ViewModel passing true as well. The comment starts with the token "h12al:", whose meaning is unclear, and a reader gains nothing from it. The same kind of prefix appears in many other files: h12ae, h12ap, h12v, h12x, h12ao, h12an, h12ac, h12m and h12ah. So this is one sweep across the project, not a fix in a single place.

I remove only the prefix and keep every word of the explanation, because the explanations still justify non-obvious choices. In one place the prefix opens a full-line comment, and there I capitalise the first word so the comment still reads as a sentence. Code behaviour does not change, so no test is needed. I should still grep for any remaining "h12" tags in comments, including commented-out using lines, so none are missed.